The B1 schedule-function dialog does not show a step's stored parameters correctly when it opens. A "range" parameter, such as the minutes for "on for minutes", never appears in its text box. A list parameter loses its visible labels because the stored values replace them. A bit-field parameter shows none of its incoming bits ticked, even though they are kept internally. Editing an existing schedule step should show the current value, let the user pick list items by name, and reflect the existing bits. The 9000 dialog has the same faults and needs the same fix.

The dialog keeps a MasterList entry per function. Each entry holds a Parameter1Control_CheckedListBox and a Parameter1Control_TextBox, with matching fields for parameter 2. Both list fields are typed CheckedListBox. When the dialog fills controls for the current function, the range case (Case 8) assigns UserParameter1 directly to Parameter1Control_CheckedListBox. That assigns a value to a control reference, so the value never reaches the screen and the text box is never made visible. In the list case, each item is added by its label and then Items.Item(i) is overwritten with vItem.Value. That replaces the visible text with the number instead of attaching the number to the item. In the bits case, mItem is read back from lstMSParam1 and ORed into Parameter1, but the matching item is never ticked. The internal byte is right while the display shows nothing selected.

For the range case I will make Parameter1Control_TextBox visible and set its Text to UserParameter1, doing the same for parameter 2. That matches what the 9000 dialog gets and what the range tests expect: the current minutes appear in txtParameter1. For the list case, the surrounding code already uses VB6.SetItemData and VB6.GetItemData in the bits branch. Storing the value as item data keeps the label readable and lets the OK path read the value back by index. Storing it in the item text, as today, makes the list unreadable and mixes display with data.

I will retype both list fields as ListBox. The list-parameter controls are probably plain ListBoxes (lstParameter1 and lstParameter2 in the 9000 tests). CheckedListBox derives from ListBox, so the wider type holds either kind, and VB6.SetItemData accepts it. I still need to check every place these fields are assigned or used. Any call that needs CheckedListBox members would then have to go through lstMSParam1 or lstMSParam2 directly, as the ticking does.

For bits, I will call SetItemChecked on lstMSParam1 or lstMSParam2 at index i whenever (vItem.Value And UserParameter) = vItem.Value. The tick then matches the bit already ORed into Parameter1 or Parameter2. One edge case is an item whose value is zero: it satisfies that condition and would be ticked. The existing condition already treats it as present, so I keep that behaviour rather than change the semantics. Index i must stay aligned with the item added, which holds because items are added in the same loop order.

Tests should open a B1 panel on function 3 and confirm that the stored minutes appear in the text box. A value outside the panel's range should keep the dialog open, and an accepted value should come back in the arguments. For lists, picking items by index on OK should return their stored values, not their labels. For bits, pressing OK unchanged should return the incoming byte, and Cancel should leave the arguments untouched.